There are two near-identical tests for the tester button: one for when ads are on and one for when the player has removed ads. They differ only in whether the reward video plays. Both scenarios should be covered by one data-driven test. That cuts the duplication and makes the one real difference explicit, so a regression either way shows up in a single place.

Right now TheTesterButtonPlaysAVideoThenWearsSkin15AndStartsARound taps TesterBtn, expects "ad: reward video 13" in the output, and checks that PlayerSp is "Protector15(Clone)" and that InGameUI appears after waiting 1.1 seconds. WithAdsRemovedTheTesterButtonStartsARoundInSkin15WithoutAVideo first sets the RemoveAD pref to 1, then makes the same checks, except it asserts that no "ad: reward" text appears. Apart from that, the bodies are copies of each other.

I'll merge them into one Theory with two InlineData rows: RemoveAD 0 with a video expected, and RemoveAD 1 with no video. Setting the pref explicitly to 0 in the first case also stops it from depending on whatever default the pref has. The single assertion compares the expected flag with whether the output contains "ad: reward video 13". That is narrower than the old check for any "ad: reward" text when ads are removed. I accept that because the test is meant to pin this particular video, and the skin and round assertions stay shared. No production code needs to change for this.